The CellDescriptor constructor in LevelDescriptor takes a parameter called coverItem, but that value is stored as the cell's containerItem. Next to the separate cover parameter, the name invites callers to pass the wrong item. The parameter should be named for what it holds, with behaviour left unchanged.

Today the CellDescriptor constructor takes a parameter `coverItem` and assigns it to `this.containerItem`. Right after that, `cover` is stored as `itemCover`. So the name "coverItem" sits beside a real cover parameter and reads as though it belongs with the cover. Anyone building a descriptor positionally could reasonably pass the wrong ItemType there. The fix is to rename the parameter to `containerItem` so it matches the field. The assignment then needs `this.` to tell the parameter from the field, which it already uses.

I am keeping the signature's order and types the same, so positional callers compile and behave exactly as before. A rename is enough here; changing the parameter order would break callers without adding clarity. Callers that use named arguments (`coverItem:`) will stop compiling, so I still need to search for those and update them. The rename of `jammedList` to `jamGoalOpen` in MissleItem is the same kind of naming cleanup. No behaviour changes, so a test only needs to confirm that the value passed in that position ends up in `containerItem`.